In a batch, the batch's own --no-study does not reach its steps. A step that the study gate would otherwise stop can therefore refuse even though the caller passed --no-study. Each result row also reports only the step's first word as its verb, so a two-word verb like "kb header" shows up as "kb". Steps should inherit --no-study and be named by their full verb.

In the batch loop, each row is built with "verb" set to step[0] before the verb is looked up. Each step's options come from Options.Parse over the step's own tokens after the verb name, so flags given to the batch itself never reach the step. For "kb header" that makes the row and the digest say "kb". The fix for naming is to resolve the verb with Find(step) first and fall back to step[0] only when nothing matches, so an unknown verb is still reported by what was typed. For the flags, the batch's --no-study and --no-backup should be carried into each step's parsed options, the same way --select already is, rather than making users repeat them on every step.

The test runs a batch with --no-study over two steps. The first is create-unified-screen against a portal with one HMI, and it must succeed. The second is kb header on a missing file. It must fail, and its row must name the verb "kb header" and its digest line must start "1 kb header: failed". The test sets the working directory to the CLI dir and restores it afterwards.